The long-term capital gain from indexed cost (25,00,000 sale, cost indexed to 10,35,587, gain 14,64,413) appears in the computation, but the statement of income probably does not tax it at 20 % above the exemption limit. Realized long-term gains should be treated like the return's long-term gains everywhere, so the 20 % slab is correct.

Realized long-term gains are tracked under the module CgLzdLt. The return's long-term gains use IT_RetCgLT. Several switches list both. In this file, the code-prefix mapping sends CgLzdLt, CgLzdLt_Xi, Capitallstcg, IT_RetCgLT and the others to "071_LTG". The term classifier in another file maps CgLzdLt to LongTerm next to IT_RetCgLT. Keeping two parallel ids means every consumer has to remember both. The statement of income probably misses one of them somewhere, which would explain why the gain does not reach the 20 % tax.

My fix is to make CgLzdLt the same value as IT_RetCgLT instead of adding CgLzdLt to more switches. Once they are equal, any switch that names both has duplicate case labels and will not compile. So I drop CgLzdLt from those arms and add a comment saying it is IT_RetCgLT. CgLzdLt_Xi stays a separate label. Other switches over these modules still need a look for the same duplicate. The test should run StmntOfIncome and check that SI_TaxLt20 is 262883, which is (14,64,413 − 1,50,000) × 20 %, with no errors.